The helper that collects the IDs of users directly linked to a role stores them in a list named `uuids`. Across the plugins, names like `uuids`, `t`, `co` and `TeamInformation` hide what the values are. This helper should name its collection clearly so readers see it holds system user IDs.

This method runs a paged FetchXML query for users tied to a role through direct user-role links. For each returned user it reads `systemuserid`, which falls back to Guid.Empty if the attribute is missing, and adds it to a list called `uuids`. At the end it returns that list as an array. "uuids" says only that the values are GUIDs, not what they identify. The callers already work with `userIds`, so I'm renaming the local to `userIds` to match. I'm doing the same in the sibling plugins: `t` becomes `roleTeamId`, `TeamInformation` becomes `teamId`, and `co` becomes `relatedEntities`.

This is a purely local rename. The query, the paging loop on `MoreRecords`, the attribute read and the return type all stay as they are. I'm leaving the team-membership gap and the Guid.Empty fallback alone here. No new test is needed; the existing behaviour checks should pass unchanged, and a build confirms no stray references remain.